In the designer for our label control, undo and redo do not work properly for the smart-tag actions. After I edit the label's text in the formatted-string editor, or pick one of the style presets (LightSky, MoneyBlue, OutlookBlue, RoyalBlue, Gray, Default), the designer does not record a correct before-and-after state. Undo then either does nothing or restores the wrong value, and the serialized form can end up out of step with what is shown. Each of these actions should be a single undoable step that undo reverts cleanly and redo reapplies. A failed notification must still never block or revert the applied style.

The designer currently raises its change notifications in the wrong order relative to the actual mutation. In the text editing path, once the editor dialog returns, it calls RaiseComponentChanging for the Text property and then immediately calls RaiseComponentChanged, passing m_Label.Text as the old value and the formatted string as the new one. Only after both notifications does it assign m_Label.Text. So the host is told the change has finished before anything has changed. In every style handler it is the other way round: the Set*Style method runs first, and RaiseComponentChanging comes after it. That means the changing notification arrives after the component is already in its new state.

This matters because the designer host's undo machinery snapshots the component when it hears ComponentChanging and closes the undo unit when it hears ComponentChanged. If the snapshot is taken after the style is applied, the "before" state is really the after state, and undo has nothing to roll back. For Text, the changed event fires while the label still holds the old value, so whatever listens then sees stale state, and the real assignment happens outside the bracketed change.

The fix is to keep the standard bracket: changing, then mutate, then changed. For Text I need to capture the old text in a local before mutating. After the assignment, m_Label.Text is the new value and can no longer serve as the old one in the changed call. For the styles I move each Set*Style call between the two guarded try blocks. The old value for Style stays null, since the previous style is not kept. I considered capturing m_Label.Style beforehand to pass a real old value. I am leaving that out of this change because the undo engine relies mainly on the changing snapshot, and the existing comment explicitly documents the null.

One edge case is the guarding. Today the style is applied before any notification, so a throwing RaiseComponentChanging cannot block it. After reordering, the changing call comes first, but it stays inside its own try with an empty catch. Execution still falls through to Set*Style, so a failing notification still never prevents the style. I need to update the comment at the top of OnLightSkyStyle, which currently says the style is applied first. It should instead say the notifications around the style change are each guarded. The text path has no guards, and I am not adding any. If RaiseComponentChanging throws there, the text is simply not changed, which seems acceptable. The early return when the dialog is cancelled stays above all of this.

A test should drive each smart-tag action through a designer host with an undo engine, then verify several things. After undo, the label's Text or Style must equal the value before the action, and redo must restore the new value. Separately, a mock IComponentChangeService should see ComponentChanging before the property mutates, and ComponentChanged after it. For Text, the recorded old and new values should match the pre-edit text and the formatted string. Finally, making the changing notification throw should still leave the chosen style applied.